The blogger admin comment page crashes when it is opened directly, from a bookmark or a typed address, and the comment ID is missing, invalid, or names a comment that does not exist. Users should see the normal error message instead of an unhandled exception.

When `CommentID` comes out as 0, or `CommentData` is null, the page calls `Handler.Error` and passes `Request.UrlReferrer.ToString()` as the return address. `UrlReferrer` is null whenever the browser sends no referrer, which happens with direct navigation and with some privacy settings. The `ToString()` call then throws a NullReferenceException before the friendly error is shown. That is the whole bug.

I'll keep `Handler.Error` as it is and just guard the argument: use the referrer when it exists, otherwise fall back to `RedirectUrl`. `RedirectUrl` is already a member of this page, so it is the natural return target. I still need to check that it is set by this point in the page. Both call sites need the same fix. A test should request the page with no referrer, once with a bad ID and once with a valid but unknown ID, and confirm the error page appears with `RedirectUrl` as its link.